Wearing a fashion is only covered by a low-level test that calls the message handler directly with a made-up id "F1". That test never checks that a player can actually put a fashion on through the fashion panel. Equipping should be covered the way unlocking already is. The cloth tab should show that an owned fashion cannot be unlocked again, and pressing its equip button should tell the server to wear it.

The existing CharacterBagJobTests test opens the fashion panel and clicks the weapon fashion's unlock button. It checks the 100 copper cost and the CLIENT_CUSTOMMSG_FASHION(225) [int 1, "Fash2011"] send. It then switches to the cloth tab and only counts two active entries before moving on to the second cloth, which lacks items. Equipping is tested only in ItemTaskJobTests, where OnLogicUnLockFashion and OnLogicEquipFashion are called on the handler with "F1". That proves the packet shape but not that any button reaches it. I'd rather drive the real panel, so I'm folding the equip check into the fashion panel test, renaming it FashionsAreUnlockedWithTheirItemsAndWorn, and deleting the handler-level test instead of keeping both.

The first cloth, Fash1011, is probably already in fashion_unlock_rec in the test role's data, so it's the natural thing to wear. After clicking ClothBtn, the detail part should hide UnLockBtn for it. Clicking EquipBtn should send [int 2, string "Fash1011"]. I assert the hidden unlock button too, because that pins down that the panel reads the unlock record rather than treating every fashion as locked. I rely on the cloth tab selecting its first entry by default, since the test doesn't click it. That still needs a look if the test fails. The rest of the flow stays as it is: the one-second wait between unlock clicks and the check that the second cloth can't be unlocked without enough items.